The service-job tests do not check two pieces of equipment players handle during jobs. One is the fire truck hose: it should spray while a player holds it, stop when they let go, and reel back to its anchor on the truck. The other is the ambulance rear doors: they should swing open together as mirror images and close again. A regression in either would go unnoticed. Add tests for both. While there, remove the stale duplicate comment above the player helper, and make the fire-fighter job test start its job the same way the other job tests do.

This class covers the service jobs end to end, but the equipment used inside those jobs has no tests of its own. The fire truck hose and the ambulance rear doors both rely on physics joints and timed transitions that can drift without anything failing. So I want one focused test for each, plus two small tidy-ups I noticed along the way. The first tidy-up is the comment above `Player`: one line says the player "stands in the world", and the two lines after it say the same thing more fully. I'll drop the single older line. The second is the fire-fighter test, which builds a `FireFighterJobDispensor` by hand, steps once, calls `StartJob` with a callback, and steps ten more. That is the same setup the other job tests in this class probably get through the generic `StartJob<T>(prefab, player)` helper. I'll check the helper does the same stepping, then switch this test to it so the setup lives in one place.

For the hose, I build a "FireTruck" prop with a `HoseAnchor` transform and a `Hose` rigidbody at (0, 1, -3). The rigidbody carries a `FireTruckHose`. I set its serialized fields through `Set`: a `LineRenderer`, the start and start-anchor transforms (both the anchor), a `Grip` child for the hand, and a `WaterParticle` on a child particle system. I spawn the truck with `NetworkPrefab.SpawnNetworkPrefab` so the hose goes through its normal network start, then read back the `WaterParticle` and the `ConfigurableJoint`. I assume the hose adds or requires that joint itself, and I need to confirm that before relying on `GetComponent`.

The test drives the hose with the seated character's right hand through `ForceGrab` and `ForceUngrab`, not by simulating input. While the hose is held, the spray should be playing and the joint's linear limit should be 10. Then I move the rigidbody to (8, 1, 0) and release it. The spray should stop and the limit should collapse to 0.001, which is what pulls the nozzle home. After 180 more steps the rigidbody should be back at exactly (0, 1, -3). The exact equality is deliberate: if the reel-in stops short or settles somewhere else, I want the test to fail.

The ambulance needs more setup. It is a vehicle, so I host a server, create a `VehicleManager` and disable it so it does nothing on its own, and build the GameObject while it is inactive. That way `Rigidbody`, `PlayerVehicleRoadMovement`, `PlayerVehicleRoadInput` and `PlayerVehicleAmbulance` are all present, and the door hinge fields are set, before any Awake runs. The road components are probably hard dependencies of the vehicle base class, which is why they are there even though the test never drives.

For the doors, I call `ToggleDoor` and check the swing at three points. After 10 steps the left target should sit between 1 and 89, which proves the door animates rather than snapping open. After 20 more steps `IsDoorOpened` should be true, and the targets should be exactly 90 and -90, so the right door mirrors the left. Toggling again and waiting 30 steps should give `IsDoorClosed`, with both targets at zero. I negate the right target in the closing assertion so the tuple reads the same way as the open one, and a -0 compares equal anyway.

Each new test ends with `Assert.Empty(exceptions)`, like the rest of the class, so a thrown error in the hose or door update loop fails the test even when the positions happen to look right.